The race countdown length currently depends on which car or difficulty the player picked: one choice gets more time, another less, and any other value gets less than the base. No requirement or menu text describes a per-difficulty time factor, so every race should start its countdown at the plain 90 seconds. A debug line is also drawn at the bottom of the race screen whenever a RACEDBG environment variable is set. It should go, so the race HUD shows only the player-facing text.

Right now the race screen's load step passes `multiplicador()` into `Interfaz.cargar` as the last argument. Its doc comment says the countdown starts at 90 seconds times that value. The method switches on `ScreenManager.coche`: 1 gives 1.5, 2 gives 1.25, 0 gives 1, and anything else falls through to 0.75. So the time a player gets depends on a selection index. Nothing the player sees explains this, and nothing defines a factor per difficulty. The fall-through 0.75 also silently shortens the race for any unexpected value.

I want a fixed 90 seconds. The simplest faithful fix is to pass 1 to `Interfaz.cargar` and delete `multiplicador` entirely. I prefer that to keeping the method with every branch returning 1, which would leave a misleading hook. I'm not changing the parameter on `Interfaz.cargar` itself. It may have other callers or uses, so I'll check it before touching its signature. I'll add a short comment at the call site saying why the factor is 1.

In the draw code there is a line gated on `Environment.GetEnvironmentVariable("RACEDBG")`. It prints `Coche` internals, `estado` and `camara.perspectiva` at the bottom of the screen. It's leftover diagnostics, so it goes, and the HUD lines for countdown, total time and best time stay as they are. Alongside this, the logo screen stops drawing its extra caption. The title test then asserts that the first frame carries no text at all, rather than only lacking "FS racing".

For tests, the end-to-end run where the countdown expires should show the countdown reaching 1 and then "Game Over" with "Try again". Ideally the countdown should also be checked to start at 90 whichever car is chosen.